When the reports creator saves a report to a file, it ignores the chosen report option. Whether the user picks all in one, one per group or one per employee, they get a single file named Raport_<start>_<end> that covers everyone. The "send report via e-mail" option does nothing either. Users need one file per group or per employee when they ask for it, and each file should be named after what it covers. When e-mail is ticked, each employee should receive their own report. If a message cannot be sent, the user must be told who missed out and why.

Today the export path in ReportsCreatorViewPresenter builds one file path from DestinationPath, the period dates and FileReportFormat. It computes histories (or leaves) for the whole employee list and calls one of the view's export methods according to the single selected report type. It then shows "Zapisano:" with the returned files, falling back to the one path when the list is empty. TypedView.ReportOption and TypedView.ReportOptionSendReportViaEmail are never read there. That is the whole bug: the options exist in the view but the presenter has no branch for them.

My plan is to split the employees into parts first and run the existing switch once per part, gathering the returned paths into one list. I'll use IGrouping<string, Employee> because the key doubles as the name fragment for the file. Option 1 groups by GroupDisplay. Option 2 groups by UserFriendlyName. Anything else groups under a null key, so the all-in-one case becomes the same loop with one pass and no special path. I prefer this over adding separate per-option export methods to the view. The view's export calls already take a list and a target file, so reusing them keeps every report type working under every option.

The file name joins "Raport", the key and the date range with underscores, skipping a null key. For all-in-one it therefore stays Raport_yyyyMMdd_yyyyMMdd. Group names and employee names can contain characters that are not allowed in file names. I'll split on Path.GetInvalidFileNameChars and rejoin with underscores. Two employees with the same friendly name would otherwise fall into one group and overwrite each other's file. When a name occurs more than once, I append "_" plus the employee's ID to the key.

For e-mail I'll reuse the SMTP sending that the automatic import already uses. I take the default account through SmtpMailSender.DefaultAccount with the IServerProxy from Services, and send with SmtpMailSender. That means a new using for Dratara.Daldefen.Infrastructure.Mail. Each message goes to the employee's Email, with a subject carrying the period in dd.MM.yyyy form and the file attached. An empty address, a missing account or a send failure must not abort the loop, because the other files and mails should still go out. So each failure is caught and recorded as the employee's name plus the inner exception's message, falling back to the exception's own message. At the end, if anything went unsent, I show a warning that lists those entries and also carries the "Zapisano" text. Otherwise I show the plain info message. The old DefaultIfEmpty fallback goes away, since the list now comes from the per-part calls.

Nothing else in the presenter's flow needs to move. The early return and the login and language pack setup stay as they are. Period() is called per part, just as it is called now. The test helper Creator needs to hand back the server proxy so a test can add a second group.

The test should start an SMTP stub on a free port that writes what it receives into a temp folder. It then creates a second group ("Hala") alongside the existing one and exports with each option in turn. It should pin down the exact files produced: one per group, one per employee, or a single all-in-one file, named accordingly. With e-mail ticked, each employee's message should reach only their own address with their own attachment.